The order-closing routine in TradeGuard is hard to follow because its names and comments describe something else. The helper is said to pick a "primary mode" and a "full check". The loop claims to walk "bars" from the "oldest index". The variable holding the error code is called "index". Anyone reviewing why an order failed to close or delete has to rework the logic by hand. The names and comments should plainly say that market orders are closed, pending orders are deleted, and a failure reports the last error. Behaviour stays as it is.

BuildRows loops from OrdersTotal() - 1 down to 0 and selects each position with OrderSelect. It then asks IsPrimaryMode, which checks whether OrderType() is 0 or 1. If so it calls OrderClose with the ticket, lots, close price and a slippage of 5. Otherwise it calls OrderDelete. When either call fails, it stores GetLastError() in a local named index, prints StringTable.GetString16() with ErrorDescription of that value, and shows a MessageBox with icon flag 16. The code is fine, but the vocabulary is wrong. The loop is over order positions, not bars. Types 0 and 1 are OP_BUY and OP_SELL, the market orders. The local holds an error code. The doc comment talking about a "single-argument check" hides that the two branches are close versus delete.

I am renaming rather than restructuring. IsPrimaryMode becomes IsMarketOrder, the loop variable becomes position, and index becomes error. The summary and loop comments will state the actual rule. I am leaving the "(1/2) find shift" and "(1/3) set values" markers alone, along with the string table call, the slippage and the MessageBox flag. The intent is to leave behaviour untouched. If anything else calls IsPrimaryMode it also needs updating; that still needs a look, though the helper is private.

The new loop comment says only the first order that fails to close or delete writes a row. I should check the code after each MessageBox to confirm the loop really stops there, so the comment matches. A test should pin behaviour by simulating a failed close on a market order and a failed delete on a pending order. It should check that the same error description is printed and shown both times, and that the orders are visited from the last position downward.